The slide top bar and the model-group checkboxes no longer build. The image factory and the slide's group-switching method now use different parameter names, and our calls still pass the old names (scale, imageClick, onOff). The back and next slide arrows and the group visibility checkboxes should compile again and work as before: the arrows switch slides and the checkboxes toggle groups.

Three call sites use named arguments whose names probably no longer exist. The top bar builds its back and next arrows with f.newImage(path, scale: 0.1f, imageClick: …). The checkbox helper calls activeSlide.switchActiveGroupTo(targetGroup, onOff: newValue). Elsewhere newImage is now called with imgHeight instead of iconSize, so the factory's parameters were probably renamed. That breaks every caller that passes them by name.

For the arrows I will pass 0.1f and the click lambda positionally rather than guess the new names. Before I do, I must confirm that newImage still takes the scale second and the click callback third, and that a float in second place does not now bind to something else, such as a height. For switchActiveGroupTo I will keep the named form and write layerEnabled, because a bare bool argument reads badly. I still need to check that this is the method's actual parameter name. The callback should keep returning true so the checkbox keeps the value the user picked. A check should confirm three things: the arrows still call switchToPreviousSlide and switchToNextSlide at the same icon size, and toggling a checkbox turns that group on and off on the active slide.